The device lookup code opens registry keys under HKEY_LOCAL_MACHINE (the STI device registry and the USB enumeration tree) and never closes them. Each device lookup or scan of STI entries leaves native registry handles open until the garbage collector finalizes them. In a long-running link process that re-links on a timer, this adds up to a steady handle leak. Every key these lookups open should be released once it is read, on both the normal and the error paths. The values returned must not change.

Each helper in this class calls Registry.LocalMachine.OpenSubKey, reads a value or the subkey names, and then drops the RegistryKey. The serial number lookup, the driver and sti key lookups, the USB loop that reads "Driver" through key2, and the sub-key scan over StiDeviceRegistry all do this. Nothing calls Close, so the handles stay open until finalization. Several methods wrap the work in empty or message-only catch blocks, so an exception part way through also leaves the key open.

I want to keep each method's shape and return values as they are and release the handle at the end of its use. Where a try/catch already surrounds the open, a finally is the natural place. In the first method and in the per-entry loop of the sub-key scan, the key may never be assigned, so the finally checks for null first. To make the loop variable visible there, I move its declaration to just before the try and initialise it to null. For regkeyBase, the catch returns early, and a finally still runs on that path, so the base key is closed either way. In the two methods that go on after their try/catch, I close the key right after the block. Inside the USB loop I close key2 right after reading "Driver", before the comparison, so one handle is not left per iteration. The surrounding link code also needs its process object disposed and the re-link timer rearm tidied, which is probably related cleanup.

A test should call each lookup many times and check two things. The process handle count must not keep growing, and the returned serial numbers, driver ids and sti keys must match what came back before.